In the tutorial target's bullet collision handling, the local variable that holds the hit bullet's component is called `bullTypes`. The name reads like a collection of bullet types and is easily confused with the `bullet.bulletTypes` enum it is compared against. The variable should have a name that says it is the bullet that hit the target. Behaviour must stay exactly the same.

When something tagged "bullet" enters this target, the handler fetches its `bullet` component into a local named `bullTypes`. It then runs four checks, comparing `bulletType` against Blue, Red, Green and Yellow together with the matching boolean flag on the target. On a match it makes the Rigidbody non-kinematic and starts the "Wait" coroutine. The problem is only the name. `bullTypes.bulletType == bullet.bulletTypes.Blue` looks almost like it repeats itself, and the local seems to be a type or set of types when it is really the single bullet instance that hit.

I'll rename it to `hitBullet` and update all four uses. It is a method-local variable, so nothing outside this method depends on it. I'm keeping the four separate if blocks as they are rather than merging them, so this stays a pure rename. The missing null check on `GetComponent<bullet>()` also stays untouched, for the same reason. The code should compile as before. Any regression test only needs to confirm that each colour still knocks down a target whose flag for that colour is set, and leaves alone a target whose flag is not.